The designer code for the security level timetable control, and for other controls in the same UniLock common controls library, still builds fonts with a redundant explicit cast on the character-set argument, written as ((byte)(0)). The same goes for an unneeded cast to dbBaseTypeName in the exceptions control. This noise makes the generated code harder to read and sets off redundant-cast warnings from the analyzers. I want these casts removed wherever they appear. Fonts, colors, layout and combo box contents must stay exactly as they are now, so nothing changes at runtime.

In the security level timetable control, the InitializeComponent code assigns a Font to each day label. That covers l_Monday through l_Sunday and l_SpecialDayA through l_SpecialDayF, plus the tooltips utt_Message and utt_FocusStartTime. Each call uses the five-argument Font constructor, and the last argument is written ((byte)(0)). The day labels use Tahoma 8.25F and the tooltips use Microsoft Sans Serif 12F, all with FontStyle.Regular and GraphicsUnit.Point. The cast exists only because the designer serializer emits it. The constructor's gdiCharSet parameter is a byte.

So the fix is to write the literal 0 directly. It is a constant int expression inside byte's range, and C# converts it implicitly to byte, so the same constructor overload is chosen and the char set value stays 0. I could instead write a named charset constant or spell out the full type. Either is more churn than this cleanup needs, and a plain 0 reads the way a person would write it. I am leaving the font family, size, style and unit untouched on every line. The FlatStyle, Location, Name, Size, BackColor, ForeColor and Cursor assignments nearby also stay as they are.

The same pattern shows up in other controls. In the exceptions control, lblExceptionNumber gets the same treatment; its fully qualified System.Drawing names stay and only the cast goes. That file also casts periodContainer.Value to dbBaseTypeName before reading ObjectName when filling dropSharedException. I believe the collection's value type already exposes ObjectName. If so, the cast is a no-op and I can drop it, and the ComboBoxItemOid items come out the same. Before I remove it I need to confirm what type exceptionPeriods actually has. If its Value is a base type that lacks ObjectName, dropping the cast would not compile.

One thing to watch is that the Visual Studio designer may put the cast back the next time someone edits the form. That is harmless, but it would reintroduce the noise. I accept that and am not adding any suppression. I also need to make sure I don't accidentally touch an overload taking more arguments, such as the one with gdiVerticalFont. None of these calls use it, so the literal binds exactly as the cast did.

Beyond the lines shown, other designer files in the project probably carry the same ((byte)(0)) pattern. I want to go through the rest of the library so the cleanup is consistent. Whatever cast I remove has to leave the literal's type resolution unchanged.

For verification, the project has to build without new warnings. The redundant-cast diagnostics on these lines should disappear. A light test could create the timetable control and assert that each day label's Font has GdiCharSet 0, name Tahoma and size 8.25. For the exceptions control, a test could fill dropSharedException from a small period dictionary and check that each item shows the expected ObjectName. Opening both controls in the designer should show identical rendering.